Both session-loading handlers in this view can re-store the previous session's tickets when the server answer is not a usable one. The save step is meant to run only after an answer has been parsed, but it runs for any answer that does not begin with "Error", including ones the handler rejects. Stale ticket lists then get stored as if they were fresh. Tickets should be stored only after a response has been parsed and the session list has been shown, and never after any rejected or failed answer.

In both handlers the response goes through an if / else-if / else chain. The first branch calls parseResponse and mostrarListadoSesiones. The else-if handles the exact text "Error 500", and the final else shows a dialog and exits the application on Cancel. After the chain, storeTickets is called whenever the response does not start with "Error". Its timing is logged every time, even when the call is skipped. The comment beside it says it should run only after a parsed answer, but the guard checks something else. The guard lines up with the success branch only if the success condition is exactly the opposite of "starts with Error", and that is probably not the case. An empty or unexpected body that falls into the final else would still trigger storeTickets, which then saves lists left over from the previous session.

Rather than make the string check more precise, I will move the storeTickets call and its timing log into the branch that has just parsed, right after mostrarListadoSesiones. The call then depends on the same condition that decides whether parsing happened, so the two cannot drift apart. The comment moves with it, and the log line is only written when the call really runs. The two handlers have the same structure, so I change both in the same way.

A test should feed each handler a response that the success branch accepts and check that storeTickets runs exactly once, after the listing is shown. It should also feed a "Error 500" response and one that reaches the final else without starting with "Error", and check that storeTickets never runs and nothing already stored is overwritten.